The hero-state code can read a co-op hero's saved state back from bytes, but it has no way to produce those bytes from a hero kit. Without that, a host cannot send or store a hero in the format the reader expects, so heroes cannot make the round trip. I want a way to turn a kit plus a format version into exactly the layout the reader parses: the hero, the dog, and the looks block. Missing or oversized fields should still yield bytes the reader accepts, with no malformed output and no exceptions.

Today the class has `Deserialize`, which parses a fixed layout. That layout starts with `Magic`, then a version and a flags byte. After those come the hero's name, stats and lists, then the dog, then a looks section opened by `LooksMagic`. There is also `NameBytes`, which cuts a name to 48 bytes of UTF-8 on a character boundary. The write side of that layout is missing, so nothing turns a `CoopHeroKit.Kit` into bytes. I will add a writer that follows the reader field for field. The order is fixed by what the reader expects, so the real work is getting each field's width and count prefix right.

The writer takes the kit and a `uint version` and uses a `BinaryWriter` over a `MemoryStream`. The flags byte packs female as 1, a non-negative `Strength` as 2 and `Known` as 4, which matches how the doc comment describes the flags as female, has looks and known. The name goes through `NameBytes`, so its trimming stays in one place. Short strings are written by a small local helper as a length byte followed by the bytes, with the length capped at `byte.MaxValue`. The dog's trick names and `DogName` use that helper too.

The main hazard is count fields narrower than the data behind them. The ability levels, the two experience arrays, the dog tricks, the dog's worn items and the scars each carry a byte count. Worn items, inventory and worn dyes carry a `ushort` count. If I cast a length straight to a byte, a list of 300 would write a count of 44 and then 300 entries, and the reader would lose its place for the rest of the stream. So each list is cut to `Math.Min(length, max)`, and the loop writes exactly that many entries. Throwing on oversize data would also work, but the doc comment states the cut-to-fit rule and callers should not fail on a strange kit. For the same reason, an inventory entry's `Count` is clamped into 0 to `ushort.MaxValue`. `DogSearching` and `DogCombat` are clamped into a byte, so a negative value becomes 0 instead of wrapping to a large number.

Null arrays and strings in the kit are treated as empty, and each then writes a zero count. Each worn dye writes its record and then a presence byte: 1 if `Primary` is set, 2 if `Secondary` is set. After that come red, green, blue and brightness for each slot that is present, in primary-then-secondary order. A dye with only a secondary colour must therefore write flag 2 and one colour block. Each scar writes its area, its record and a permanent byte.

No other code file changes here. I still need to check the reader for widths I am assuming, such as whether the inventory count is read as a `ushort` and how the dye presence bits are decoded. A mismatch there would not show up until a round trip fails. Callers that currently build hero bytes some other way, if there are any, probably need to move to this writer. That also needs a look.

A test should build a full kit, write it, read it back with `Deserialize`, and compare every field, including dyes with neither, one or both slots and scars marked permanent and not permanent. More tests should cover a kit whose arrays and strings are all null, an ability list longer than 255 entries (only 255 should come back and the fields after it should still read correctly), a negative inventory count (it should read back as zero), and a name containing multi-byte characters near the 48-byte cut.